Several public method names in the game code are misspelled, so they are hard to search for and easy to mistype. The guerrilla-area check is spelled "Guellira", the trunk-expansion increment getter is spelled "Trank", the special-effect icon drawer is spelled "Speical", and the reinforce-slot updater is spelled "Rainforse". I want these names spelled correctly everywhere they are declared and called, so the codebase reads consistently with its own terms (guerrilla, trunk, special effect, reinforce). Behaviour must not change, including how saves are read and written.

In this form file, three call sites use the misspelled names. One is `this.area_.IsGuellira()`, which gates the guerrilla counter increment after a sortie. Another is `this.apdat_.GetTrankExpandAdd()`, which supplies the number of extra trunk slots shown in the medal dialog. The third is `this.parts_.UpdateRainforseSlots()`, called at frame 28 of the reinforce animation. Elsewhere the same names are misspelled on their declarations: `AreaData.IsGuellira`, `StageData.IsGuellira`, `GetTrankExpandAdd`, and `DrawSpeicalEffectIcon`. All of these sit beside correctly spelled siblings such as `GetTrunkExpandCost`, `GetTrunkExpandMax`, `reinforceSlot_` and `guerrillaBeginTime_`.

I'm renaming each declaration and all of its callers in one pass rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and nothing outside the project needs the old spellings. It is a pure rename. The bodies stay as they are: `IsGuerrilla` still compares `type_ == TYPE_GUERRILLA`, and `GetTrunkExpandAdd` still returns 5. The stream read and write paths in AreaData and StageData call the renamed method under the same conditions, so the save format is unchanged.

`UpdateRainforseSlots` is declared on the parts class, which I'll rename together with its callers. Then I'll search the project for the old spellings so no caller is left behind, since a missed one breaks the build rather than misbehaving quietly. I also need to check that any reflection or string lookups use none of these names. A build plus a save/load round trip of a guerrilla area and a check of the trunk-expand dialog text should confirm behaviour is identical.